Food pawn items cannot be created directly from a food type. Anything that spawns food, such as loot, shops, the bar or the biscuit oven's recipes, has no single place that turns an EFoodType into a ready item with the right healing amount, alcohol content, biscuit madness, weight and Eat or Drink action. I want a new PLPawnItem_Food built from just its type to come out fully configured and consistent: meals, snacks and drinks heal plausible amounts, bar drinks carry their alcohol strength, and biscuits add their small madness. That way every spawn path produces the same item.

Right now this class only knows how to describe and use a food item once it exists. It has the stat line, where the alcohol row appears only above 0.01, and it holds fields like HealAmt, AlcoholContent and FBMadnessAmt. Nothing in it builds an item from an EFoodType. Alongside this, the recipe module, the artifact, quest, keycard, research-material, captain's-chair and cloaking classes are each getting a type-driven constructor. The recipe module in particular records a BiscuitTypeToProduce, which only works if a food item can be made from that type. So the need is a constructor that takes the type and fills in everything else.

I'll set PawnItemType to E_FOOD, store the type as SubType, and set Weight to 1. HealAmt starts at 20, so any type I don't list, CLASSIC_BISC included, heals 20. One switch then overrides the rest. The perfect, jumbo and oversized biscuits and the jerky collection get 40, the sandwich 25, rations 30, the shark filet 35 and emergency rations 50. Small snacks get 5 to 15. Tea gets 10 and is a drink. Every alcoholic drink heals 5, with AlcoholContent stepping through 0.05, 0.1, 0.12, 0.2 and 0.4 across the bar cups and brews. BAR_CUP_1 gets a negative heal of -10. The comment says OnAction heals one race with it instead; I still need to check that OnAction really does that. A local isDrink flag picks whether the item gets the "Drink" or "Eat" action through AddAvailableAction. I considered a lookup table keyed by type, but a switch with shared case labels matches how the sibling constructors are written and keeps related groups readable.

Biscuit madness is set after the switch. It is 0.05 for CLASSIC_BISC, PERFECT_BISC and JUMBO_BISC, or for any type whose value is at least REVIVAL_BISCUIT. That last test depends on enum order. I need to confirm that every special oven biscuit sits at or after REVIVAL_BISCUIT and that nothing that isn't a biscuit follows it. I also need to check whether OVERSIZED_BISCUIT falls in that range, since it isn't named in the condition. AlcoholContent is only assigned for alcoholic drinks, so everything else probably relies on the field's default of zero, which keeps the alcohol row off the stat line.

Other changes have to come with this. Any code that builds food items today and then sets these fields by hand should move to this constructor. The recipe module's BiscuitTypeToProduce, and any hash-based recreation of items, probably want to go through it too. I also need to make sure the base class still allows this constructor chain.

A test should build one item of each kind. It should check that HealAmt matches the intended bucket, that unlisted types get 20, that BAR_CUP_1 comes out at -10, that alcohol values match each cup, and that the action is "Drink" exactly for the drinks. It should confirm FBMadnessAmt is 0.05 for the named biscuits and for REVIVAL_BISCUIT and later, and 0 for ordinary food such as SPACE_APPLE. Weight should be 1 throughout, and non-alcoholic items should have AlcoholContent at or below 0.01.